The CPU inference provisioner creates its virtual environment with a Python version that is hard-coded as "3.13" right inside the `uv venv` call. The version should come from the one place where the project's package setup defines its Python version. That way environment creation cannot drift from the pinned package configuration when the version changes.

Today, when the environment's python executable is missing, the provisioner checks the destination and then runs `uv venv <path> --python 3.13` with a literal version string. The requirements lock and package index settings probably assume a specific interpreter too. Keeping the literal here means a future bump has to find and update this call separately. If someone misses it, the venv would be built with one Python while the hashes were pinned for another, and that would fail in a confusing way during install.

I'll use `PackageIndexes.PythonVersion` instead, so the version lives next to the rest of the package-source configuration. I'm not adding a local constant in this class, because a local constant would just be a second source of truth. I still need to confirm that `PackageIndexes.PythonVersion` exists and holds the same "3.13" value, so behaviour doesn't change now. The rest of the method stays as it is: the destination re-check, the 15-minute timeout, and the marker handling. A small test could assert that the venv arguments include that shared version.